The MAC type filter offers the wrong EtherType values in its preset list. ARP appears as 0x0805 instead of 0x0806, IPv4 appears as 0x0806 (which is ARP's value), and IPv6 appears as 0x88DD instead of 0x86DD. Anyone who picks these presets ends up filtering on the wrong protocol. The presets need to carry the correct standard EtherType values. The example in the `mac` property's documentation also shows the wrong IPv6 value and should match.

The choices in the MAC-type PropertyString map names to EtherType hex values, and three of them are wrong. ARP is listed as 0x0805 when it is 0x0806. IPv4 is listed as 0x0806, so picking "IPv4" actually allows ARP. IPv6 is listed as 0x88DD when it is 0x86DD. The first entry, IP, already uses 0x0800. That is the correct IPv4 EtherType, so I'll give the IPv4 choice 0x0800 too. This leaves two choices sharing one value. I'd rather keep that than drop the IPv4 entry, because users probably recognise either name. The UI or any lookup from value to name may pick the first match for 0x0800, and that still needs a look. RARP, VLAN and the two PPPoE entries are already correct.

The summary comment on the `mac` property uses "0x0800;0x88DD" as its example, so I'll correct it to 0x86DD to keep the documentation consistent. The stored text stays unchecked as before, so settings saved with the old wrong values won't be migrated. Probably worth noting that for users. A test should check that selecting ARP, IPv4 and IPv6 produces 0x0806, 0x0800 and 0x86DD.